The cockpit service code still uses the old GalvoVan namespaces and talks to the database through the Briletro context. The project is being rebranded to BeasBusiness, with a Beas-named database context. This file has to follow so that it compiles with the renamed types and namespaces and stays consistent with the other CockpitService partials.

This partial of CockpitService sits in GalvoVan.Services.Implementations.Views.Cockpit and imports several GalvoVan.Models and GalvoVan.Services namespaces. Its query joins WorkOrdersPositions to WorkOrderRoutings on DocEntry and LineNumber, keeps rows for the given resourceId, and picks the earliest StartDate. It reaches these sets through the briletroContext field. In the main partial, that field becomes beasContext of type BeasDbContext, and the namespace root changes to BeasBusiness. So this file will not compile until it uses the same namespace, the same field name and matching usings. Because CockpitService is partial, every part must share the exact namespace or the parts become separate classes.

I'm changing the namespace, the usings and the context references only. The join keys, the resource filter and the ordering stay as they are. While switching the usings, I'm also dropping the ones that probably no longer resolve or are unused, such as Models.Azure, Models.Resources and Models.Cockpit.Statistics. Whether anything in this file still needs them is worth checking when it compiles. Beyond a clean build, a test should confirm that the earliest-routing query still returns the same operation for a resource.